The entity linking service can look up the collection note for an agent inventory item or a job, and the delivery note for a shipment or a consolidation. Today these lookups live only as private helpers inside the service class, so clients of IEntityLinkingService cannot call them directly. Callers that need a document for a specific entity have no clean, typed way to ask for it. These four lookups should be available as ordinary public operations of the service, named after the request and response types they already use, so consumers can fetch the linked document by entity ID.

Right now EntityLinkingService has four private methods: LookUpCollectionNoteForAgentInventory, LookUpDeliveryNoteForShipment, LookUpDeliveryNoteForConsolidation and LookUpCollectionNoteForJob. Each one logs the incoming EntityIdentifier.EntityId, finds the related document, and returns a response whose note is mapped through CollectionNoteDtoMapper or DeliveryNoteDtoMapper, or null when nothing is found. The log messages already read "Received a request to GetCollectionNoteForAgentInventory" and so on, and the types are named Get...Request and Get...Response. So the intended public names are clear. Only the visibility and the names do not match.

The simplest fix is to make these four methods public and rename them GetCollectionNoteForAgentInventory, GetDeliveryNoteForShipment, GetDeliveryNoteForConsolidation and GetCollectionNoteForJob, so they line up with the request types and the log text. I could instead add public wrappers that forward to the private LookUp methods. That would only add a second name for the same thing, so I'd rather rename in place. The bodies stay as they are, including the null handling when no note is linked.

Several other places have to change too. Since the class is partial and implements IEntityLinkingService, the interface needs these four operations declared. If the service is exposed over a contract such as WCF, the new operations probably need the matching contract attributes. Anything that currently calls the private LookUp... names, probably a general dispatch method elsewhere in the partial class, has to be updated or removed. Client proxies or generated stubs may need regenerating, and that still needs checking.

Tests should cover each of the four operations in both cases: when a linked note exists, the DTO returned is the mapped note; when none exists, the response carries a null note and does not throw. A check that the operations can be reached through the IEntityLinkingService interface would catch it if the interface declaration is forgotten.